The run-time script dataset code still refers to the old names for object types, exec code types and the site-row accessor. The shared definitions and the other datasets, such as Mappings, already use the new names, so this class has to follow them. In the same area, creating an op's properties fills the value set's dataset-type field with a value-type constant instead of the run-time scripts dataset type. Source, ASM, script-info and properties lookups must keep working per operation, and new value sets must be tagged with the correct dataset type.

The op row in RTScripts finds its stored code through RTOBJECTINFO.FindByOBJTYPEOBJID, keyed by an object type and the op's ID. Map uses TBCMAPCODE. Read and Write use TBCFUNCTIONCODE. An inline Exec (CodeTypes.Inline) uses TBCCPPCODE, and the ASM property and its check use TBASMCODE. ScriptInfo builds a SiteInfo from rt.TBSite.Release(). The properties creator passes TBGlobals.ValueTypes.vtValueSet as the third argument of AddRTVALUESETRow. The other datasets are moving to a different naming: the Mappings code now uses TBSite.SiteRow() and fully qualified TBGlobals members. The object types are probably now MappingSource, DevTypeIOSource, ExecCodeBlock and DevTypeIOASM, and the Exec code type is probably Code. This class has to use the same names or it drifts from them.

The value-set argument is the one real behaviour problem, not just a rename. In Mappings, AddMAPVALUESETRow takes SITEID, 0, then DatasetTypes.DSMappings, then the name. So that third slot is a dataset type. Passing a ValueTypes member there stores the wrong kind of value, or at best a number that only happens to match. I'll pass TBGlobals.DatasetTypes.DSRTScripts. That matches the Mappings pattern, and it matches what the ASM setter already passes to AddRTOBJECTINFORow.

I'm keeping each lookup's shape exactly as it is. HasSource still requires three things: the row exists, OBJDATA is not null, and its length is above zero. The Source getter still returns Nothing when no row matches. HasASM still returns False for any operation other than Read or Write. The ASM setter still creates the row only for a non-empty array, using the op's SITEID and ID, and otherwise nulls the data. The repeated FindByOBJTYPEOBJID calls could be folded into one local, but that is a separate cleanup. Mixing it into a rename makes it harder to confirm that only the keys changed. For ScriptInfo, I'll switch to SiteRow() because that is what Mappings now uses. I'm not reading anything into the old Release name beyond its being the accessor that is going away.

The edge cases are the same as before and need to stay that way. A library Exec, meaning any CodeType other than Code, never reports source and returns Nothing from Source. An Exec whose properties say Code but which has no object-info row also returns Nothing, not an error. Nothing or an empty array passed to ASM keeps the existing row but leaves HasASM False. The comment above the ASM setter still mentions the TBASMCODE row. It's harmless, but it will read oddly once the key is DevTypeIOASM, so I may reword it.

Elsewhere, every other use of the old ObjectTypes and CodeTypes names needs a look. Likely places are the Exec op properties class, the code that saves object info, and any designer or editor that writes these rows. A writer that still uses the old key would leave rows this class can no longer find. I should also check whether any existing RTVALUESET rows were stored with the value-type number. If the numbers differ, filters on DSTYPE may skip them.

Tests should pin down the following. For each of Map, Read, Write, code Exec and library Exec, HasSource and Source should agree with a row stored under the matching object type. Setting ASM on a Read op should create a DevTypeIOASM row carrying the op's SITEID. Setting Nothing afterwards should keep the row and make HasASM False. ASM on a Map op should be a no-op for HasASM. Creating an op's properties should produce a value set whose dataset type is DSRTScripts. ScriptInfo should return a dataset that contains the current site row.